Today the kill-stats test does not play the game. It pushes stat increments straight into StatManager and saves by hand, so it never checks that a real fight records kills or that they are persisted when the player leaves a fight for the shop. The test should play a real level: fight, take the chest gold and go to the shop. It should then confirm that the next game reads the kills back. The level/island map save also needs coverage, including saving nothing at all.

The current stats test calls StatManager.instance.IncreaseStat twice for crabs and then calls Save with an explicit path to stats.dat. So it only proves that the increments add up and that the file format round-trips. It says nothing about whether the game itself counts kills during a fight, or whether it writes them out at the right moment. I want the test to go through the same flow a player does. It loads level 3, waits, and fights every enemy using the Fight helper from the mission tests, which drags the sword onto each enemy in turn. Then it clicks Chest, TakeGold and GoShop, restarts and loads again. I expect one crab and one pirate, and sirene stays at -1 because it was never encountered. I read both counts as a single tuple so that one failing assertion shows both values. Reusing MissionTests.Fight is better than writing a second fight loop here, since that helper already stops once no enemy is left standing.

LevelsIsland also saves to disk and has no test. I build a map with NumberIsland 3, two branch counts and one island id, save it, load it back, and compare every field. One edge case is an index past the end: reading island id 1 should throw ArgumentOutOfRangeException and not quietly return a value. The other is saving null, which should load back as null and not as an empty map, so the next game can tell "no map yet" apart from an empty one. Using the Save and Load instance methods with an explicit path keeps this test inside the session directory. The shop transition presumably has to trigger the stats save for the first test to pass, which still needs a look.